The comments in the code that fills the drawing dialog's controls from GeometryUtil.ActiveParameters name the wrong fields. They mention Mode, IncrementFlags and CheckMode, but the code actually reads Report, Mode and LimitCase. Anyone trying to trace a checkbox or radio back to its parameter is sent to the wrong property. The comments should name the properties the code really uses so the mapping can be trusted when reading or changing it.

This block sets up the dialog controls. The five mode radios are compared against ActiveParameters.Report and each ReportMode value from Mode0 to Mode4. IncrementCheckBox and AddTwoCheckBox test bits 1 and 2 of ActiveParameters.Mode. The check-mode radios branch on ActiveParameters.LimitCase being 1, and probably 2 further down. The comments above these three groups name the wrong fields: they say Mode, IncrementFlags and CheckMode. The properties were probably renamed or reshuffled while the comments stayed as they were. The risk is that someone reads "Mode" above the radios and assumes the radios are driven by the same field as the bit checkboxes.

I'm only fixing the comment text: Report for the radio group, Mode for the bit flags, and LimitCase for the one-or-two case. The behaviour the comments describe stays as written. Exactly one radio is checked only when Report matches one of the five values. A value of 3 checks both checkboxes and 2 checks only the second. Any other LimitCase leaves both radios untouched. That last point reflects code I should still confirm past this block. No logic changes here, so there is nothing new for a test to pin down; a build is enough. I should also search for other comments in this file that still use the old names.